ActionButton is defined twice in ExperienceCenter.Controls. Each definition is a separate, non-partial class, and each holds its own copy of the property-change handler and the render override. The two copies also disagree on naming: one refers to the old DorreVan.EC namespaces and flat ActionKind values such as Information, Video, Installation, MP and Settings, while the rest of the code now uses DorreVan.ECenter and the nested ECAction.ActionKind. The project cannot build this way. I want one ActionButton type that compiles against the current library, with every kind keeping its existing icon and click behaviour.

In this file, ActionButton declares the action dependency property, Action, IconStyle and the OnClick switch. It also has its own ActionPropertyChanged, which sets Content from the title, fills in Tag from the kind name when Tag is null, and picks an IconStyle per kind. It also has an OnRender that disables a Video action whose Tag reads "Video". The file imports DorreVan.EC and DorreVan.EC.ECLibrary. The other ActionButton file declares the same class again, with its own fields, dependency property, static constructor, Action property, ActionPropertyChanged and OnRender, but it uses ECAction.ActionKind from DorreVan.ECenter.ECLibrary. Two full non-partial declarations of one class cannot coexist, and the old namespaces no longer match the page, which now lives in DorreVan.ECenter.

I don't want to just delete one file. Both halves hold real logic, so I'll split responsibility between them. Both files become partial. This file keeps the state and the behaviour: the private fields, the ActionProperty registration, Action, IconStyle and OnClick. The other file keeps only ActionPropertyChanged and OnRender, so I drop those two methods here, and over there I remove the duplicated fields, property registration, static constructor and Action property. Each member then has exactly one definition. Both halves have to agree on usings, so this file switches to DorreVan.ECenter and DorreVan.ECenter.ECLibrary and adds IXVEVO.DALRITO.DorreVan.Utility, which the other half already imports. I'd guess UniversalLauncher or something nearby is declared there, but I still need to confirm that.

The OnClick cases need the new enum names. I'll get the mapping from the icon switch, which assigns the same resource keys in both versions. Information and BestLink both get ecInfoIcon. Video and Media get ecVideoIcon. Launch stays Launch. Installation and Install get ecCDIcon. Remove stays Remove. MP and None both reuse ecRemoveIcon. Settings and Modify get ecChangeIcon. So BestLink starts a process, Media raises ECenter.OpenRichMediaEvent with Action.Parent as the source, Launch, Install and Modify preview and then launch, Remove opens the confirmation panel, and None stores the parameter for deletion and shows its panel. The names are odd: a kind called None now removes an entry. That matches the icon mapping, though, so I'll keep that branch as it is.

One edge case worries me. ActionPropertyChanged fills in Tag from Kind.ToString() when Tag is null, so a media action now gets Tag "Media" instead of "Video". The OnRender check in the other half compares Tag against the string "Video", and its kind comparison is being updated as well. I need to look at the final form of that condition, so that auto-tagged media buttons are still disabled the way they were before. Otherwise the check quietly stops matching.

There is more to check. ECenter.OpenRichMediaEvent has to resolve to the page class now that the class and its namespace share the name ECenter. CarouselItem is being split the same way and needs the same kind of check. Any XAML or other code that still refers to DorreVan.EC or the flat ActionKind will need updating as well.

A test should assign an action of each kind and check the IconStyle resource, and check the Content and the defaulted Tag. It should click each kind and check which path runs: for Media, that OpenRichMediaEvent is raised with Action.Parent as the source, and for Remove and None, that the confirmation panel appears. It should also render a media button whose Tag was filled in automatically, and a media button whose Tag was set explicitly to "Video", and confirm whether each one ends up enabled or disabled.